Several editor problems need fixing together. Closing the app while an autosave is still writing is reported as "nothing pending", so the latest edits can be lost. Removing a workstation leaves its material rows hooked up, so edits to rows no longer in the project still mark it dirty. The total quantity display does not refresh when a row's quantity changes. The dropdown can add a material while the summary view is showing. An import that is cancelled at the backup prompt has already overwritten the project name and code, and any backup is labelled with the file's values.

TrySaveNow returns true as soon as _dirty is false. An autosave clears the dirty state while it is still writing, so shutdown during that write is treated as clean. The caller then closes, even though the write may still fail or may not hold the latest state. I will also check _saveInFlight before returning early. The lock further down already waits for the running write, so letting the method fall through to it is enough. It then writes the current state again, which is a cheap extra write at shutdown. I will update the doc comment to say that an in-flight autosave counts as pending.

In Workstations_CollectionChanged, the OldItems branch detaches the station's PropertyChanged and its Materials.CollectionChanged, but not the rows' PropertyChanged. A removed station's rows can still reach Material_PropertyChanged and call MarkDirty. I will loop over station.Materials and remove Material_PropertyChanged from each row. This needs a look at the attach side. A Move lists the same item in both NewItems and OldItems, and attach runs before detach. That keeps the counts balanced only if the NewItems branch attaches row handlers the same way, which it probably does. Reset still fills neither list, and the existing comment says so. I will widen the comment to mention the rows.

Material_PropertyChanged marks dirty for every property except LineNo, but nothing raises TotalQuantityText. The total therefore goes stale when a row's Quantity is edited. I will raise OnPropertyChanged("TotalQuantityText") when the property name is Quantity. This is a separate check from the LineNo one, because a Quantity change must also mark the project dirty. The dropdown add handler already ignores requests during a dialog and when SelectedWorkstation is null. In summary mode a station may still be selected, so I will also return when _isSummaryMode is set.

The import flow writes ProjectName and ProjectCode as soon as the user picks "用文件覆盖", or when the current name is blank. That happens before the backup ConfirmWithCancel prompt. If the user cancels there, the values are already changed. An export chosen at that prompt probably reads ProjectName, so the backup would carry the file's name. I could save the old values and restore them on every cancel path. Instead I will collect the chosen values in locals, seeded from the current properties, and assign them only after the backup step, just before the stations are replaced. That way there is one write point instead of rollback code spread across the exits. One detail: the blank-current branch copies result.ProjectName even though the file has no project name. I will keep that behaviour and only defer it.

Tests should cover the following. TrySaveNow returns false, or writes again, when called while a save is in flight and the project is not dirty. Editing a row of a removed station does not mark the project dirty. A Quantity change raises TotalQuantityText. A dropdown add in summary mode changes nothing. Cancelling at the backup prompt leaves ProjectName and ProjectCode unchanged.